Three small bugs in the main window need fixing. Loading saved tab history leaves the history file open. Switching to another result reads the remembered sub-hit position from the previously selected result instead of the new one. Closing during a search cancels it using the selected tab's search id, which may not be the running search.

The history loader opens the file with File.OpenText and never closes it. The handle stays open until collection, which probably gets in the way of writing the history back later. A using declaration closes it at the end of the try block, including when a missing or empty history is turned into an exception. In the result-selection code, TryGetValue on resultSubresults is keyed by selectedResult before selectedResult is reassigned. So oldSubresult comes from the result being left, not the one being selected. Keying it by resultIndex fixes that.

On shutdown, cancelSearch gets searchContexts[selectedTab].id. The running search need not belong to the selected tab, so I pass toTab: 0 instead. That probably cancels whatever is running, but I still need to check cancelSearch to confirm what 0 means. A test should check three things: the history file can be reopened for writing right after loading, oldSubresult follows the newly selected result, and closing with a search running in an unselected tab ends the wait loop.